The device-model classes under ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x fail to build. Their imports of the external BrinoLin library resolve to the wrong namespace. The files need to reference the real library types so the device model compiles and uses the intended framework classes.

The using directives sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x. Because of that, C# looks up a leading BrinoLin from the enclosing namespaces first. It finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin library. So BrinoLin.BasicDataTypes, BrinoLin.Extension.EDDDataTypes.ListItem, BrinoLin.Infrastructure.Localization and the rest are sought under ZenbeFen.Components.BrinoLin, where they probably do not exist, or could silently bind to the wrong types. Prefixing each import with global:: anchors it at the root. I prefer that to moving the usings outside the namespace or renaming our own namespace. It keeps the current file layout and is explicit about intent. System.Drawing needs nothing, since no System sits under ZenbeFen.Components.

The same fix has to go into every sibling file in this namespace. Several of them also import BrinoLin.Infrastructure.Types, which is probably unused there and can go. Those siblings also keep a MenuItemsListExtension alias whose target starts with BrinoLin. That alias still needs a look to confirm how it resolves. The check is that the whole project builds and that types such as the list items and localization classes bind to the external library.